The printer model code that parses status, input trays and toner levels is hard to read because of opaque names. There is a comparison delegate called just `S`, XML elements named `NNXE`, `NNXE1` and `NNXE1Value`, and tray lists `m_LoadedStocks1` and `m_LoadedStocks2` that give no hint of what they hold. Anyone maintaining tray ordering or colorant parsing has to reverse-engineer the intent. I want these renamed to descriptive names that say what each thing is. Behaviour must not change at all: same sort order, same tray grouping and same toner results.

Today the status list is reversed and then sorted with a private `Comparison<PrinterStatusData.StatusItem>` field named `S`. That field compares by `Priority` ascending. The tray parser reads the `input-trays-col` element into `NNXE`, copies it into a redundant local `NNXE1`, and iterates its `value` children as `NNXE1Value`. For each child it looks up paper path, tray name, fuser position, media size, type and colour, fill level and status. Post-fuser trays go into `m_LoadedStocks2` and bypass trays into `m_LoadedStocks1`. Everything else goes straight into `m_LoadedStocks`, and the two side lists are appended at the end, bypass first and then post-fuser. The toner parser reuses the same `NNXE`/`NNXE1Value` names for `colorant-housing-col` and its values.

None of this is wrong behaviourally. The problem is only that the names carry no meaning. The `m_` prefix on two method locals is also misleading, because it suggests fields. So the work is a pure rename. `S` becomes `m_PriorityComparison`, which matches the field convention and says what it compares. `m_LoadedStocks1` becomes `bypassLoadedStocks` and `m_LoadedStocks2` becomes `postFuserLoadedStocks`, taken straight from which branch fills each one. In the tray method the element is `inputTraysElement` and each child is `trayElement`. In the toner method they are `colorantHousingElement` and `colorantElement`, so the two loops no longer share a name that means different things. I also drop `NNXE1`, which was only an alias of `NNXE`, and iterate the outer element directly.

I consider going further: caching `trayElement.Element("media-col")` in a local, or pulling the repeated `Element("colorant").Value` reads into one variable. That would be tidier, but it widens the change beyond renaming. It also risks subtle differences, for example where a missing element currently throws and is caught by the outer catch. I keep the expressions exactly as they are and change only identifiers, so the review is mechanical.

The edge cases are there to be preserved, not changed. A missing `input-trays-col` still yields an empty list. A non-numeric `tray-level` or an unparsable `colorant-level` still throws into the outer catch. Only the media-size lookup and the tray-status lookup have their own inner try blocks. The bypass and post-fuser check order stays the same: a tray that is both post-fuser and bypass still goes to the post-fuser list, because that condition is tested first. The Reverse-then-Sort sequence is untouched. Only the delegate's name changes.

`S` and the two list names are private or local, so probably nothing else references them. I still need to search the project for `S` being used from elsewhere in the class, for example another `Sort(S)` call, before renaming. The comments next to `AddRange` and the Sort call stay as they are, since they already describe the renamed variables correctly.

A test should pin down that behaviour is identical. One case feeds a status reply with mixed priorities and checks the resulting order. Another feeds an input-trays document with normal, bypass and post-fuser trays, including one that is both post-fuser and bypass, and checks the final `m_LoadedStocks` order and contents. A third feeds colorant data with black, black1/black2, cyan, magenta and yellow and checks the levels, with black1/black2 summed into the combined level. Running these before and after the rename confirms nothing moved.